The updater's log file and its service folder are worked out from a URI-style assembly path rather than a real folder path. The Log folder can then end up at a wrong or invalid location, and folder lookups can break. Logs should sit in a Log folder beside the running assembly, and the service path should be a plain directory.

Right now `Log` builds both its default file name and the Log folder from `Path.GetDirectoryName(Assembly.GetExecutingAssembly().GetName().CodeBase)`. `CodeBase` is a URI string, normally with a `file:` scheme and forward slashes. Passing it through `Path.GetDirectoryName` probably yields something like a `file:`-prefixed directory, not a real path. So `Directory.Exists` and `Directory.CreateDirectory` work on a bogus location, or throw. The same expression feeds `ServicePath` in the update info, so the parent-folder calculation there inherits the problem. I could strip the scheme and swap slashes by hand, but `Assembly.Location` already returns a plain file system path. Switching to it in all three places in `Log` and in `ServicePath` is simpler and less fragile.

With plain paths, the separator may be the system's own and not a hard-coded backslash. That is why the parent lookup for `ServicePath` should search for either '\\' or `Path.DirectorySeparatorChar`. The `Log` format strings still join with "\\", which I leave as they are. `Location` can be empty for assemblies loaded from bytes, which is probably not the case here. Other uses of `CodeBase` in the project still need a look. A test should pin down two things. First, the default `Log` constructor creates a Log folder directly beside the assembly, holding a yyyy-MM-dd.txt file. Second, `ServicePath` contains no URI scheme.